The shared test session helpers include a shortcut for starting as administrator and clicking a centre in the main menu. Only the menu tests use it, and always with their own centre rows. That shortcut should belong to those tests, leaving the shared session module for what many test classes use.

Right now Session has StartOnCentre, which takes a row number and a ParamArray of SQL rows. It passes the rows to StartAsAdministrator, clicks column 3 of that row in gridSchools, and returns the main menu. Every call I know of is in MenuTests, and each one passes that class's Centres. So the ParamArray does no work, and a one-class helper sits in a module that other test classes are being moved onto.

I'll take it out of Session and put a private shared StartOnCentre(centreRow) in MenuTests that always starts with Centres. The call sites, including the loop in MenuButtonsOpenTheSelectedCentresScreens, drop the extra argument. I'll keep it as a simple move and not make it a general helper, because Annexure's route to a centre is its own thing. I still need to search the other test classes for calls to StartOnCentre before I delete it. The existing menu tests should still select Alpha CLC at row 2, and the buttons should still dispose the menu.